Silent installs of route packages misbehave in three ways. When serz.exe is not next to the program, the silent path cannot find the copy in the game folder, so scenario merges fail. A package whose Route.xml entry is empty leaves Routes.xml without its existing records instead of untouched. And when the registry has no game folder at all, a silent install quietly does nothing and exits 0 instead of reporting that the game is missing. Silent installs should merge, preserve and fail correctly.

Today the serz.exe lookup tries this.currentDirectory and then this.installDirectoryLabelInstall.Text. That label is a UI field, which a silent run probably never fills, so the second branch finds nothing. The merge already has installDestination, the real target folder, so I search there in both places where serz.exe is looked up. In the Routes.xml merge, when the package entry adds nothing, neither write branch runs and the records read into array2 are lost. I add an else that writes every line back unchanged. In the silent branch, installDir == "" skips both the found case and the missing case. The existing comment says so outright: nothing is installed and the exit code stays 0. I add an else that prints FATAL_NO_RAILSIM and exits with that code, matching how a folder that no longer exists is handled.

I also note a read failure in interactive mode. After the permission check it falls through into parsing, so I return an empty array there and let the install go on. The finish page should re-enable the install button before focusing it.

The tests pin down several things. One copies the program without serz.exe into a separate folder via a new CopyProgram helper, then checks that Scenarios.bin holds both the stock route and the new scenario. Another installs an empty Route.xml entry and checks that StockRoute survives and Extra.txt is still copied. The failure test gains a step that deletes the fake registry after the game folder and expects exit code 2 again. RunProgram takes an optional folder so the copied program can be run.